The picker utility file, like several others in the common library, carries `using` directives it does not need. One of them, for the exceptions namespace, is wrapped in a product `#if` block. The file should import only what it uses, so the dependencies it declares are accurate and the file is easier to read and reorganize.

ListPickerUtil is an internal static class in Renlerio.MPC.Common.Picker. Its header imports Renlerio.Data, Renlerio.Data.SQLClient, the Messages, WebData, SubConfiguration and OptionChanges namespaces, and, under `#if !PRODUCT_ICMMW && !PRODUCT_UAP`, Util.Exceptions. The imports it actually relies on are probably just System, System.Collections.Generic, Common.Configuration, DataAccess and StateManagement. The conditional block matters most: an import that only exists for some product builds makes the dependencies look different per product even though the code may not differ. I am dropping the stale imports rather than moving or aliasing them. The same cleanup is happening in the neighbouring picker and web files.

The risk is removing an import that only an extension method needs, or that a type needs only in one product configuration. So I still need to check every `#if` product combination and confirm that each one compiles. There is no behaviour to test. A build of each product define set, plus the existing picker tests passing unchanged, pins this down.